The game's UI tests reach into private screen fields, such as the buttons a user clicks, and each test file does this its own way. This file has its own small reflection helper, and others have near copies. Clicking the middle of a text button such as Play needs an origin-and-scale calculation that is written out inline. This copying makes the tests drift apart and makes fixes easy to miss. I want one shared way, in the test game, to read those private fields and to click the middle of a text. The tests should still drive the same flows.

Right now this test class ends with a private generic helper, Field<T>. It takes the runtime type of the object it is given, looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance, and casts the value to T. The pause-menu test uses it for ButtonContinue, MenuButton, ButtonRestart and ButtonExit, and for the yes and no buttons on the confirm screen. The profile setup uses it for yesbutton and ButtonArcade. The Play click is worked out by hand: the text's position, plus half its width and height less its origin, times its scale. A comment explains that Play hangs from its left edge by its origin.

The trouble is not the behaviour but the copies. The other test files carry their own Field, a non-generic version that returns object and gets cast at each call site. The "middle of a text" sum for ButtonArcade appears at least here and in the other file's Play step. Three files each import System.Reflection just for this. If the lookup ever needs to change, someone has to find every copy.

So I am moving both pieces onto TestGame, since every test already has one in hand. The field accessor becomes a static TestGame.Field, and clicking text becomes an overload, g.Click(Text), next to the existing Click(Vector2) and Click(Rectangle). I am making Field non-generic and returning object, not keeping the generic form this file prefers. The other files already cast inline, as in ((SpriteButton)Field(...)), and one shape across all of them beats keeping two. The cost is a cast at each call here, for example ((TextButton)TestGame.Field(g.Top, "ButtonRestart")).Position. That is wordier, but it reads the same as everywhere else. With the helper gone, the System.Reflection import leaves this file too.

Edge cases: the current lookup uses the object's own runtime type with NonPublic | Instance. That finds private fields declared on that class but not private fields declared on a base class. The shared version should keep at least that reach, and I need to check that none of the names used here, such as MenuButton on Stage or the yes and no buttons on ConfirmScreen, live on a base type. A wrong name now throws a null reference from GetField's result. It would be nicer if the shared helper named the missing field, but at minimum it must still fail loudly. The text-click overload must keep the exact arithmetic, including applying the scale to the offset from the origin and not to the position. The explanatory comment moves to its doc summary.

Other things change alongside this in TestGame. After a run it releases the mouse button, so a click that ends the game by exiting does not leave the button down into the next run and swallow its first click. The Exit path in this file's pause flow is not such a click, since it returns to Map. The game folder is also now found by where gamelog.txt is written, not by a fixed name under Home. The remaining test files switch to TestGame.Field and drop their own helpers and reflection imports.

For verification, the existing flows are the test. Pausing and continuing should return to Stage with no Pause screen. Restart, then no, should return to Pause with the same Stage. Restart, then yes, should give the screen list MainMenu, Map, Stage, Begin with a new Stage. Exit, then yes, should leave MainMenu and Map. Clicking Play through the new overload must still land on Map. If that click missed, the settle on Map would fail, so that step covers the moved arithmetic.